The database layer's vocabulary is inconsistent. Creating a command, reporting a database error and naming the database kind each go by several names depending on where you look. In the report builder the filter-value translation and the provider check still say "MySQL", although the application only connects to Access, SQL Server and PostgreSQL. This makes the code misleading and hard to search. I want each operation and each provider kind called by one clear name everywhere, matching the three supported databases, without changing what reports or other screens actually do.

Right now ReportBuilder builds its non-query commands for actions 1 and 3 with DBIO.SetCmd and reports failures through DBIO.ErrorMessage. Elsewhere the same two operations go by other names. RecordPickerForm3 calls DBIO.NewCommand and DBIO.ProcessMySQLError. The DatabaseKind values are just as scattered: MySql, Npgsql, Excel, MSSQLServer, OleDb and MdbFile all appear, yet the connection settings panel only ever chooses between a file database, SQL Server and PostgreSQL. In PrepareReplacements the guard reads DatabaseKind.MySql and passes DatabaseKind.MySql to QueryTranslator.Translate. Its comment talks about MySQL syntax, which does not match any database the application actually offers.

I'm settling on one name per concept. CreateCommand builds a command, HandleError reports an error, and the kinds are Access, SqlServer and PostgreSql. The alternative would be keeping the old names as aliases that forward to the new ones. That would leave two ways to say the same thing, which is the problem I'm trying to remove, so I'd rather rename every call site. In ReportBuilder that means both command creations, all three error calls (including the table-load catch, which passes false for the second argument), and the MySql check and translation target in PrepareReplacements. The comment there moves to PostgreSQL as well.

The risk is in the enum. If MySql, Npgsql and PostgreSql were separate values, swapping them silently changes which branch runs. I need to check that the translator path in PrepareReplacements was probably meant for the PostgreSQL connection. DbMetadataStore's comment supports this reading, since it says every other provider kind falls through to PostgreSQL. I also need to check that QueryTranslator.Translate handles PostgreSql as its target. The same question applies to the TransactionsForm store and equipment link queries, which pick a StringTable fragment based on this check, and to RecordSync. Every remaining caller of the old DBIO names in the other files has to be renamed too, or the build breaks.

Tests should pin down three things. With a PostgreSQL connection, PrepareReplacements translates non-empty spalteWert values and leaves empty ones alone. With Access or SQL Server connections, those values pass through untranslated. For actions 1 and 3, a failing statement is reported through HandleError and does not abort the loop.